The game controller and player controller carry misspelled identifiers that make the code harder to read and search. The head index into the background ring is spelled `headBackgound`, though its partner is spelled `tailBackground`. The player's base jump force constant is spelled `DEFAUTLT_F`. In the pipe placement helper, the previous pipe sits in a one-letter local `n` that says nothing about its role. I want these names spelled correctly and made descriptive. The game's behaviour must stay exactly the same, so that later work on background cycling, pipe spawning and jump force reads cleanly.

Right now the controller keeps a ring of background objects in the `backgounds` array. It tracks the ring with two indices, `headBackgound` and `tailBackground`. `Start` sets the head to 0 and the tail to the last index. `Update` recycles a background when the player's x minus the head background's x reaches `BACKGROUND_MIN_TO_GENERATE`. `updateBackground` moves the head object past the tail one. `updateBackgroundIndex` advances both indices and wraps each back to 0 once it passes `backgounds.Length - 1`. The head field's misspelling sits right next to the correctly spelled tail, which invites typos and makes the pair awkward to grep. `randomPos` takes `pipes[tailPipe]` into a local named `n` and derives the next x and clamped y range from it. Calling it `lastPipe` states what it is.

These are pure renames. The head index is private, so every use is inside this class: `Start`, the check in `Update`, both reads and the wrap in `updateBackgroundIndex`, and the read in `updateBackground`. The `randomPos` local is scoped to that method. The only risk is missing an occurrence, and the compiler would flag any leftover old name. I'll update every occurrence together so none are missed.

The array `backgounds` is misspelled too. I'm leaving it alone for now. It may be a serialized inspector field, and renaming a serialized field in Unity can drop its scene assignment unless the old name is kept as a serialization alias. That needs a look before touching it, so it's out of scope here. `tailPipe` and the other fields are already fine.

In the player controller, `DEFAUTLT_F` is a private static float used in the `AddForce` call on mouse release together with `ADD_F * holdTime/MAX_HOLD_TIME`. Renaming it to `DEFAULT_F` keeps the value at 3000 and the force expression unchanged. Nothing here should alter runtime behaviour. A test would just confirm that the project compiles and that play behaves the same as before. Backgrounds should still cycle with the same wrap-around, pipes should spawn within the same clamped y bounds, and the jump force should still scale with hold time.